Gestures have no shared way to raise their events on the element they are attached to, or to attach the current touch blobs to those events. Each gesture has to repeat this work itself. There is also no flag saying whether a gesture is currently live, for example after a manipulator's inertia has run out. The base gesture should offer all three, so that durative gestures and manipulators can build on it.

Right now BaseGesture holds the gesture's element, the routed event and an isHandledEventsToo flag, plus empty virtual touch handlers. There is nothing that fires an event. DurativeGesture, which is new, needs a single call that raises its Begin/Progress/End args. Those have to go to the element, because TouchManager.AddGesture adds the handler there. So I give the base a protected RaiseGestureEvent that calls Obj.RaiseEvent, instead of letting every subclass reach for Obj itself. Event args should also carry the touch points that produced them. I add AppendTouchBlobInfor, which fills args.BlobInfoList from Manager.Blobs. It clones each blob, so later frames that change the manager's live blobs can't change what a handler already received, including args that DurativeGesture raises again as End. If it handed over the list directly, the handlers would see data that shifts after the fact.

I also add a public IsActive with a protected setter and start it as true in the constructor. Manipulators clear it when inertia ends and set it again on a new manipulation. Probably TouchManager or the frame loop should check it; that still needs a look. Tests should check that the appended blobs are copies, not the same objects. They should also check that a raised event reaches a handler registered through MultiTouch.EnableGesture.